Two methods in this Chilkat wrapper class keep the object lock held for the entire native call. One of them takes a maxWaitMs wait timeout, so other threads using the same object block for as long as it waits. The lock should cover only the validity checks, not the native work.

Right now both methods enter m_lockImpl and copy m_impl into a local impl. They check that impl is non-null and that m_magic matches, and clear m_lastMethodSuccess. Then, still holding the monitor, they call Module1.hoi or Module1.hoh through the field m_impl and write the result back through m_impl. Only after that do they exit. So the monitor is held across a native call that, in the hoh case, can wait up to maxWaitMs. Any other thread touching the object stalls meanwhile, and the code relies on m_impl being the same pointer that was just checked.

I'm moving Monitor.Exit to right after the checks and making the native call and the result write go through the local impl. The pointer that gets used is then the one that passed the null and magic checks, even if the field changes after the lock is released. I'm not simply dropping the lock, because the checks and the snapshot still need it. A test should show that a second thread can take m_lockImpl while hoh is waiting, and that the result still lands in m_lastMethodSuccess.